The Jobs12 drag-and-drop tests do not match how Outlook really behaves. When a test drops mail onto the add-in's drag-and-drop window, the host never shows its main window, so no list of the selected folder's mails is on screen while the drop runs. Outlook also ends the real way, by its main window closing, only in that case. The tests should show the host's main window during a drop, with its list following the chosen folder, and shut down by closing that window when one was shown. Code paths that depend on a visible explorer window would then be exercised.

Today `Drop` takes the host's active explorer, sets `CurrentFolder` to the requested default folder, and adds every item in it to the selection. It then presses "M2F_Drop" and fills in the `frmDragDrop` form. `Shutdown` always calls `OutlookHost.Program.Shutdown()`. At no point is there a visible main window, so anything in the add-in that reacts to the explorer's window being shown, or to Outlook ending because that window closed, goes untested.

I plan to keep one `Form` field on the test helper. The first time `Drop` runs, it creates an `OutlookHost.HostWindow` over the explorer and shows it, before the button press. That way the window exists, and its list probably tracks `CurrentFolder` by itself, so later drops in the same session reuse it rather than opening another one. `Shutdown` then closes that window when it exists, on the assumption that closing the host's main window is what ends Outlook there. Otherwise it falls back to `Program.Shutdown()`. That keeps tests that never drop on the old path. The second constructor argument is `Nothing`, and I still need to confirm what `HostWindow` takes there and that this is valid.

The edge cases are tests that call `Drop` several times, where the window must be created only once, and tests with no drop. I need to check that closing `HostWindow` really runs the same teardown as `Program.Shutdown`, and that nothing calls `Shutdown` twice. A test should confirm that after a drop the window is open and lists the folder's mails. It should also confirm that shutdown through the window leaves the add-in cleanly unloaded, the same as the direct path does.